Renaming a revision can crash with a null reference. This happens when the project has no top-level system layer named "System Layers", or when a layout or symbol group's designer data has no entity manager. The rename should instead update whatever revision and correction layers do exist and skip the rest.

UI_UpdateRevisionLayers looks up the top-level global layer that is a system layer named "System Layers" using FirstOrDefault. It then reads HasChildren straight away, so when no such layer exists it throws before doing anything useful. The loop over GetLayoutOrSymbolGroupDesignerData has the same problem: it calls GetCorrectionGroupLayer and GetRevisionGroupLayer on layoutData.EntMgr without checking it. A layout or symbol group whose designer data has no entity manager, probably one that hasn't been loaded or opened yet, will throw there too.

The fix is to guard both spots. I'll add a null check alongside the HasChildren test, and use a continue when EntMgr is null, so the rest of the layouts still get their revision layers renamed. I'm not creating the missing layers here. That belongs to whatever code normally sets them up, and this method should only rename layers that already exist. A test should cover a project with no "System Layers" layer, and a mix of layouts with and without an entity manager. It should check that no exception is raised and that layouts with an EntMgr still receive the new name and date.